The battle preparation screen and several other UI scenes refer to their main animator under different, unclear names. This one uses `roota`; others use `bki` or `m_mainAnimator`. They all play the same role: they drive the Show/Hide visibility layer and the screen-specific parameters. The mix makes the scenes hard to read and compare, and shared animator handling hard to reason about. All these scenes should use one consistent, readable name for the animator they share through the common UI scene base. Visible behaviour should stay exactly the same.

Today `BattlePreperationUI` drives everything through `roota`. The add coroutine checks that `runtimeAnimatorController` is not null, waits one frame and fires the "Show" trigger. It then waits until the "Visibility" layer reports a "Visible" state before continuing. `RemoveUiStateCoroutine` does the mirror image with "Hide" and "Hidden". The coop logic sets the "LeftCoop", "RightCoop" and "ChoosePlayer" bools depending on the mission type and which partner side is selected. None of that logic needs to change. The only problem is the name: `roota` tells a reader nothing. `BattlePreparationMainUI`, `CombatPauseUI` and `CombatUI` use `bki` for the same job, and `CombatRewardsUI` uses `m_mainAnimator`.

I'm settling on `anim` as the single name for the scene's main animator. I'll make it the one reference every scene uses, probably the one held by `BaseUIScene`, so each subclass talks to the same member. I could keep a per-class field in each scene and only rename it locally. That would leave the same duplication in place, and the next screen would likely pick yet another name. A shared name lets the Show/Hide waiting pattern be read the same way in every scene. Later it could move into the base class, though I'm not doing that now.

The main risk is pointing at the wrong animator. If `roota` was its own serialized field assigned in the inspector, and not the same object the shared reference resolves to, the rename could silently target a different component or null. I still need to check how the field is declared and assigned in the base and in the prefabs for each affected scene. That includes whether serialized assignments survive the rename. The null-controller branch matters here too. If `anim` ended up with no controller, the scene would skip the Show wait entirely rather than fail loudly. `CombatRewardsUI` also reads its "LevelUp" and "Experience" layers through the same reference, so it needs the same check. Every remaining use of the old names across the other changed files has to go in the same step, or the build breaks.

A test should pin down three things. After a Show, the add coroutine completes only once the "Visibility" layer reaches "Visible". Removal waits for "Hidden". For a cooperative mission, selecting the left side sets LeftCoop true and RightCoop false, and no selection sets both true. A non-cooperative mission clears both flags.